When the level timer runs out and the level-complete screen comes up, pressing Pause and then Play starts the expired timer again. The game should keep a stopped or expired timer stopped after a pause and resume. Only a timer that was running before the pause should pick up again, so the time-expired flow goes on to the intermission as normal.

Right now the PauseEvent subscription sets isTimerAlive to false, and the UnPauseEvent subscription sets it back to true with no condition. So any timer that had already stopped, such as one that ran out and moved the game to CompleteLevelState, starts again as soon as the player presses Play. The pause handler throws away what the timer was doing before the pause, and resume can't know it. I'll record isTimerAlive in a private field when the pause event fires, then set the timer to isTimerAlive || that saved value on unpause. I keep the OR so that if something else turned the timer on during the pause, resume doesn't undo it. The alternative is to have the unpause handler check hasTimerStarted or isLevelComplete. That mixes up separate states and still gets a manual stop wrong, so I'll save the pre-pause value instead.

One edge case: these subscriptions pile up on every setup call, and only the latest tokens get removed. Stacked handlers all write the same field, though, so a later pause handler saves the false that an earlier one just set, and Play would then leave a running timer stopped. The comment next to them should explain the resume rule. The test should let the time run out, confirm the game reaches CompleteLevelState, press PauseButton and then PlayButton, and check that the Intermission still appears. Lives should drop to 2, the title should read "TIME EXPIRED!" and the next button should offer "Retry".